Every dispatchable tree event across the assets and views currently uses one generic dispatching mode, `eDispatched`. That mode says nothing about how each event should actually be delivered. The MovedToPrevious and MovedToNext events in this collection view should declare their real delivery mode, and the other events should declare theirs in the same way.

Today MovedToPreviousTreeEvent and MovedToNextTreeEvent are built as IFWDispatchableTreeEvent with Direct routing and IFWDispatchingModes.eDispatched. The same blanket value appears on every other dispatchable event being reworked, including Scrolled, KeyPressed, the RFID tag events, Manipulated and the maximize/minimize events. The single value hides real differences between events. The RFID docs describe bottom-up dispatch, and the MANIPULATED docs say broadcasting, yet both carry the same mode.

For this view I'm switching both move events to IFWDispatchingModes.VISUAL and keeping Direct routing and the event names as they are. A sibling collection view gives its own MovedToPrevious/MovedToNext UI_THREAD instead, so VISUAL here is a deliberate choice for this view, not a mistake. The two should not be unified. This rework also touches other files: each remaining eDispatched use has to move to its own specific mode. It is still worth checking whether eDispatched stays in use anywhere else. A test should confirm that each static event reports the intended dispatching mode and that move notifications still reach subscribers.